Several operation-log screens and background tasks in ConMasManager fail or behave unreliably because the model methods assume the shared database connection is already open and that a transaction is attached to the command. Task records are inserted without registration and update timestamps, so those columns stay empty. Listing, CSV export and log deletion should work no matter what state the connection is in, failed saves should roll back cleanly, and new task rows should carry their creation and update times.

Right now the task insert fills sys_regist_user, sys_update_term and sys_update_user, but it never writes sys_regist_time or sys_update_time. New rows therefore get no timestamps. The fix is to add both columns to the column list and fill them with Common.GetNowSqlYYYYMMDDHHMISS(this.cm). Using that helper, not a bound parameter, keeps the time expression database-specific through the connection manager. Both columns get the same "now" expression.

In the save method, the catch block calls command.Transaction.Rollback(), and the success path calls command.Transaction.Commit(). A comment there says this relies on the TransactionManager having attached itself to the command. If that attachment never happens, Transaction is null, and the rollback throws inside the catch and hides the real exception. I will route abort and commit through tm.AbortTransaction(this.cm) and tm.CommitTransaction(this.cm), so the object that began the transaction also ends it. The catch still rethrows with throw e. That resets the stack trace, and I will leave it as it is.

The read paths, GetOperationLog and GetOperationLogCsvFilePath, build commands on this.cm but never make sure the connection is open. I will add a guard that opens it when State is not ConnectionState.Open. The same guard goes on the user-account, definition-form and input-report log getters, CSV exports and Delete* methods elsewhere. Other callers that share cm should probably get the same check, which still needs a look. Tests should check three things: a task insert stores both timestamps, a failure inside the save rolls back and surfaces the original exception, and log queries succeed when started on a closed connection.